The two null-terminated string readers (one taking a BinaryReader, one a MemoryStream) allocate a one-element byte array on every call just to hold the byte being read. That is needless allocation and makes the loop harder to read. I want them simplified so they read cleanly, with exactly the same results and stream position as today.

Both overloads of ReadNullTerminationString loop while the stream position is below its length and the next byte is nonzero, appending each byte to a list and finally decoding the list with the given encoding. The current byte is held in temp[0] of a freshly allocated byte[1], which serves no purpose beyond being a scratch slot. I'll swap it for a plain byte local assigned inside the loop condition. C# definite-assignment rules accept this, because the local is only read in the body, which runs only when the short-circuited && has evaluated the assignment. A class-level buffer would also avoid the allocation, but it would add shared state to a static helper for no benefit.

Behaviour must stay identical. The terminating zero is still consumed and not kept. Reaching the end of the stream without a terminator still returns what was read. For the MemoryStream version, the Position < Length guard still prevents ReadByte's -1 from being cast to 255. Tests should cover a normal terminated string, an empty string, an unterminated string at end of stream, and the stream position after each read.